When two kiosk sessions issue tickets at the same time, a CountR transaction can be written to the database with another session's ticket ID and amount. This is because the current ticket is shared process-wide. Each call must record the ticket it issued itself, so that transaction records match the real tickets.

m_current_ticket is a public static field on the class. The code that builds a CountRTransaction reads its TicketID and Amount right after a ticket is issued. The existing comment says the field holds the ticket from the latest call, so if two threads run this path concurrently, one can overwrite the field before the other reads it. The fix I'm choosing is to mark the field [ThreadStatic] so each thread gets its own slot. That keeps the field's name and type, and existing readers and writers keep working without a signature change. Threading the ticket through as a parameter or return value would be cleaner, but it touches every caller.

I'm only changing m_current_ticket. m_out_operationID is read on the line just before and is still shared, so it probably needs the same look. A ThreadStatic field has no initializer per thread and starts null on a new thread. That only works if the ticket is assigned on the same thread that later reads it. I still need to check that nothing sets it on one thread and reads it on another, for example after an await or a callback onto another thread. I also update the comment to say the field is per thread. A test should issue tickets from two concurrent threads and assert that each transaction carries its own thread's TicketID and Amount.